DeepCopy in ObjectHelper also walks a type's static fields. Each call therefore deep-copies shared state and writes it back over the class-wide value, which breaks any other code that holds a reference to that static object. A copy should only duplicate per-instance data and leave static fields alone.

Right now DeepCopy gets its fields with BindingFlags.Public, NonPublic, Instance and Static. Static fields belong to the type, not to the object, so "copying" one means reading the static value, deep-copying it, and assigning it back through field.SetValue onto the same static slot. The effect is that every copy replaces the shared static object with a fresh clone. Any existing reference to the old instance then silently points at stale state. Readonly or const statics probably end up in the try/catch path and get logged as failures, which is just noise. The fix is to drop BindingFlags.Static so only instance fields are walked.

I also want the summary to say that statics stay shared, because callers rely on that doc comment. A test should give a class a static reference field and an instance field. After DeepCopy, the static should hold the same reference as before, and the instance field should be a distinct copy.